The STAC connection code uses throwaway local names like `str`, `obj` and `obj2` for the values it pulls out of the connection JSON: the authentication UID, the custom headers, the CMR ACS file list and the custom query parameters. A reader has to trace each cast back to its source to know what the variable holds. The same kind of generic naming (`num`, `list`, `newMap2`) turns up across the raster and inspection code. I want these locals renamed to say what they hold. Behaviour must not change.

Today the connection setup reads "authentication", "customheaders" and, for CMR URLs, "acsfiles" from `connInfo`. Later, "customparameters" is read from `keyValuePairs`. Each value is cast with `as` and tested for null. For the JObject values the code also checks for a nonzero count before the `foreach` that fills headers, `_acsFiles` or the parameter dictionary. The logic is fine. The only trouble is that `str`, `obj` and `obj2` say nothing. `obj` appears twice in different methods and means something different each time, so skimming the code invites confusion.

I'll name each local after the section it comes from: `authUID`, `customHeaders`, `acsFiles` and `customParameters`. I considered pattern matching (`is JObject customHeaders`), which would tighten the code. I'm keeping the existing `as` plus null-check shape so that this stays a pure rename and is easy to review. Reshaping the control flow belongs in a separate change.

The risk with renames is collision or shadowing. `acsFiles` must not be confused with the field `_acsFiles`. The underscore keeps them distinct, but I'll double-check that no other local named `acsFiles` or `customHeaders` already sits in those scopes. The existing comments about `Add` throwing on duplicate keys stay accurate, since the iteration is unchanged. The sibling renames in the raster property pages, the raster processing code, the CSM view model and the inspection view model follow the same rule. They need the same care for every use site, for example the `binaryFields = null` reset. No new test is needed, because behaviour is unchanged. Existing STAC connection tests covering custom headers, ACS files and custom parameters should pass as before.